When I edit the title settings in the name pattern edit dialog and press OK, list-type titles lose their preset choices and default choices. Afterwards they have to be entered again. Titles should come out of the dialog with their list choices intact.

Right now this routine keeps entry 0 aside in itemSave. It then replaces lstWorkTitle with a new list and builds a fresh clsKeyTitle from each grid row. Only the values the grid holds are copied, so lstPreset and lstPresetDefault are never filled and the choices are lost. OK passes lstKeyTitle itself ByRef, so lstWorkTitle and lstKeyTitle are probably the same list. Once lstWorkTitle is reassigned, the old entries can no longer be reached. I therefore take a reference to the old list before the reassignment and copy both preset lists over from it.

Grid row N stands for entry N+1, because entry 0 is handled separately. So I read from lstOld(row.Index + 1), guarded by row.Index + 1 < lstOld.Count. That way newly added rows simply get no presets. The matching is by position only. If rows can be inserted or reordered in the grid, this still needs a look. A test should give a list-type title some choices and a default, open the dialog, press OK, and then check that both lists are still present on that title.